The eligibility response parser has three behaviours nobody checks today. Asking for the XML document a second time must not give every segment twice. The overload that hands back a copy must work on a parser that has not parsed anything yet. In a version 4010 interchange, the "U" in ISA11 is the standards identifier, not a repetition separator, so element values containing a letter U must come through whole.

The existing tests build an `EligibilityResponseParser` from `Response271` and call `getMessageAsXML` once. I want to pin down what happens around that single call. The parser probably builds its document lazily. If it fills the same document again on each call, a second call would append a second copy of the segments. The copy overload `getMessageAsXML(true, out copy)` may copy whatever is cached, which would be empty on a fresh parser. I still need to check the parser code for both cases. The tests are cheap: call `getMessageAsXML` twice and expect two `root/EB` nodes, and call the copy overload on a new parser and expect the same two.

The 4010 case is subtler. From 00501 on, ISA11 holds the repetition separator, "^" in the sample. In 00401 it holds "U". If the parser takes ISA11 as a separator no matter the version, every "U" in the data gets split. To test this I swap `*^*00501*` for `*U*00401*` in the sample and rename the payer to "UNITED HEALTH". Then I assert that `NM1-030-01` still reads "UNITED HEALTH" in full.